The ticket layout code in this service has a cluttered pattern at every place it wraps a field for printing. Before each call to StrSubLineProcess it copies the text, the item width and the overflow width into throwaway locals with meaningless names like s1, i1, i2, s11, i11 and i21, and then passes those. This happens for header fields, detail fields, the return-reason line and footer fields. The noise makes the wrapping logic harder to read and review. It should be removed so that each call site shows what it passes, with printed output exactly as it is today.

Right now, wherever a column is laid out (the header loop over PrnHeadList, the per-item detail branch, the return-reason block and the footer loop over PrnEndList), the code first copies sTmpStr or PrnRetireReason, the relevant iItemWidth.Value or iSumWidth.Value, and either iOverWidth.Value or the literal 2 into locals. It then hands those locals to StrSubLineProcess. The locals are never read again. Right after each call, SplitStrByLen is called with the same width expressions written out directly. So the temporaries only hide which property feeds which parameter, and they make the two adjacent calls look as if they used different values when they don't.

My fix is to inline the expressions into each StrSubLineProcess call. I could introduce a single well-named width local per site and share it between StrSubLineProcess and SplitStrByLen. That would be a larger change, though, and the surrounding code already reads properties like PrnHeadList[i].iItemWidth.Value inline everywhere else. Inlining keeps the style consistent and keeps the change minimal. The first three arguments are passed by value. I assume StrSubLineProcess follows the usual C# convention and takes them as ordinary parameters, but I still need to check its signature to confirm. If so, passing the expressions directly cannot alter caller state differently than passing copies. sTmpSum and iFontXSum stay as ref arguments, unchanged. Evaluation order is the same left to right. .Value on a nullable width would throw at the same point either way, so an empty configuration behaves identically.

The edge case to respect is the return-reason branch. It uses iSumWidth and a fixed overflow of 2 rather than iOverWidth. That literal has to stay exactly as it is, not be "corrected" toward the other call sites. The guard on PrnRetireReason being non-blank and index == rowCount is also untouched. The same pattern of pointless array aliases (array2, array3) exists in the socket-sending code elsewhere in the service. Cleaning those foreach loops to iterate splitLines and statusBytes directly belongs with this, for the same readability reason.

This is a pure refactor, so a test should pin behaviour rather than structure. Render a ticket with a long header field, a detail line that wraps, an item carrying a return reason, and a footer field. Then assert that the line lists produced by SplitStrByLen, and the final byte stream, match what the current code produces. The return-reason wrapping at iSumWidth should be included specifically, because its arguments differ from the other sites.